The event sent when the result/progression window closes on a game table has a name whose meaning is unclear and does not match the window it belongs to. The same event is sent from a central dispatcher and listened for by many table views, such as the run, double-landlord, match and two-player tables. Please give it a clear name that matches the window and use that name everywhere it is sent or listened for. Every table must still get the close notification and restore its state afterwards, exactly as it does now.

Right now this file goes through the active table windows in turn: UITableWuWangZha, UITableJD_DoubleLandlord, UITableMatchJD, UITableTDLZ, UITableErdou, UITableNormal4, UITableRun and others. It checks each one with DDZUIMgr.Instance.GetWindowActive. In the else branch for each table it calls EventCenter.Instance.SendEvent with UIEventType.UI_MelverixChang_CLOSE and a null payload. On the other side, each table view registers JinbibuzuClose for that event in its listener setup and unregisters it in OnRemoveListener. Several of them bind the same handler to UI_JINBIBUZU_CLOSE too. Nothing is broken in behaviour. The trouble is the identifier: "MelverixChang" does not tell a reader which window it refers to. The event belongs to the ShengChang window, so UI_ShengChang_CLOSE is the honest name.

I am doing a straight rename, not adding a second event or an alias. Two names for one notification would invite the exact mismatch I want to avoid. Some sender could use one name while some listener waits on the other, and a table would then never run JinbibuzuClose after the window closes. For the same reason I am not folding it into UI_JINBIBUZU_CLOSE, even though both go to the same handler in many tables. They come from different windows, and some table may be meant to react to only one of them.

The rename has to be complete and happen all at once. The UIEventType definition changes. Every SendEvent call in this dispatcher changes: the if branches, the else-if branches and any later branches beyond UITableXL that I still need to check. Every Register and Unregister pair in the table views changes as well. The Register and Unregister calls in a view must use the same name, or the handler stays subscribed after the view is torn down. If UIEventType is a numeric enum, I probably want the underlying value kept the same so that anything keyed on the number still lines up. I still need to look at how the definition is laid out. I also need to search the whole project for any leftover reference to the old name, including the window that raises the close itself, since not every caller lives in these files.

For a check: with each table type active, closing the ShengChang window should reach that table's JinbibuzuClose exactly once. After OnRemoveListener, sending the event should reach nothing. The project should also build with no remaining reference to the old identifier.